Three client-side data and connection bugs need fixing. Server names are parsed wrongly: they break when the name has no colon and get cut short when it has more than one. Logging in or registering again leaves the previous socket connection open. Map entries lose monster data that was read before later fields. The names, connections and map monsters should all be complete and correct.

The server-list parsing reads the `name` field from `jsonStr_eleStrList`, which is probably the element split on ':'. It rebuilds the name as items 1 and 2 joined by a colon. A name with no colon throws on index 2. A name with several colons loses everything after the second piece. It is simpler to take the raw `jsonStr_element` and keep everything after the first ':', because that is where the key ends. That keeps any colons inside the value. I assume the key itself never holds a colon.

In `Order_registerOrLogin`, `Manager` is replaced by a fresh `SocketManager` every time, and the old one is never closed. A second attempt after a failed login leaves the old connection and its `On` handlers alive, so events may fire twice. I close the existing manager first, with a null check for the first call.

In the `getMap` handling, `gameData_getMap_Temp.guai` is reset inside the foreach over the dictionary keys. Any monsters parsed under one key are wiped when the next key comes up. The list belongs before the loop, once per map record.

Tests should cover three things: a name with zero, one and several colons; two login calls in a row leaving only one live connection; and a map record whose monster key is not last still holding all its monsters.